The online tests stop as soon as a LAN join loads the map. They never check what happens once both players are in the game. The help popup and the shared intro popup need both players to respond. Each player should control only their own side of the board, and both screens should end up showing the same armies, flags, date and gold. Options opened from the map menu should wait for both players and share the help choice. The scripted sides also drift against each other because they rely on relative sleeps. We need coverage of these cooperative flows with timing that stays steady across the two processes.

Right now the only map test is JoiningLoadsTheMapOnBoth. It pairs a host side and a browsing side. Each side feeds commands through Side(), which turns every entry into an echo, except entries starting with "sleep", which run as real pauses. The test then asserts that the last look on each side starts with "Map". That is all it checks. It never closes the help popup, never handles the intro popup that needs both presses, and never plays a move.

Timing is the first problem. With only sleeps, each side's schedule is the sum of its own pauses plus however long the frames, presses and taps in between take. The host and the joiner do different work before the map, such as browse, refresh and press the shop button. Their clocks drift, so a step that has to happen after the other side acted becomes flaky.

I'll add an "at N" command to Side(). It waits until N seconds after that side's start. The feed script records t0 with date +%s%N at its top. It defines a shell function `at` that works out the remaining nanoseconds and sleeps that long as a seconds.nanoseconds value, or returns at once if the moment has already passed. Side() lets entries starting with "at " through unechoed, just as it does "sleep". I use the "at " prefix with a trailing space so that an ordinary command that happens to begin with "at" is still echoed. Each side's t0 is its own, but the two processes start together under Pair, so the absolute marks should line up much better than chained sleeps. I could also synchronise through the network itself, but that would mean deeper harness work. Wall-clock marks are enough here.

With that in place, I'll pull the common path into two constants, MAP_HOST and MAP_JOIN. Both reach the map, press m_OkButton on the help popup, then press m_PopupButton in turn, host first. The joiner looks before it presses. The old test becomes BothLoadTheMapAndASharedPopupActsWhenBothPressed. It asserts that the joiner's first look shows the popup button with empty text, meaning the host has pressed. It also asserts that the host's first look and the joiner's second both start with Map and contain TrainPrefab, with no InfoPopup or HelpPopup clone present. The old "last look starts with Map" check on B goes away. The new regex covers it more strictly.

The second test plays one move per side. The host taps its army and a destination and skips the animation. The joiner, once it is its turn, taps its own army and then a target. A small Board() helper keeps only the lines for armies, flags, m_Gold and m_DateText. The test then requires the two boards to be equal, with NorthArmyPrefab at 412,384, SouthArmyPrefab at 412,204, and KentuckyFlag owned by AS_North. That checks each player drives only their own side and that the state stays in sync.

The third test opens Options from the map menu on the host. The joiner should follow, so its second look starts with Options. That look should show m_HelpPs anim=0 from the host's help toggle, plus the TooglePs line. After the back press, both sides' final looks return to Map. The host's trailing "at" marks keep its process alive until the joiner finishes its last look. The kill-after option stays available but isn't needed. The timing values are tuned guesses and may need adjusting on slower machines.